Several game scripts are littered with casts that add nothing, such as casting the top instruction text to Graphic just to set its colour. They make simple lines hard to read and hide the casts that are actually needed. I want this noise gone from these scripts without changing what the game shows or when.

In this script, `topInstruction` is cast to `Graphic` each time its colour is set: once to white when the colour change shows, once to white with the reaction time in ms, and once to black in `LoadLevel`. Its `.text` is assigned directly, so it is probably already declared as `Text`. `Text` derives from `Graphic`, so the cast is an upcast and `color` resolves the same with or without it. I still need to confirm the field's declared type; if it were `Component`, the cast would be doing real work.

I am dropping only casts on values that already have the target type, or whose member is already on the uncast type. `((Graphic)roundInd.GetComponent(typeof(Text))).color` stays as it is, because `GetComponent(typeof(...))` returns `Component` and the cast is needed there. Switching to generic `GetComponent<Text>()` would be tidier but is a bigger edit than this cleanup. The other scripts get the same treatment. Behaviour should not change. A test should confirm the project compiles and the instruction text still turns white and black at the same points.